The code uses an LZ4 library through the `LZ4s` namespace and its `Encode32`/`Decode32` calls. The project is moving to the `LZ4` package, which exposes `LZ4Codec.Encode` and `LZ4Codec.Decode`. The AES helper and the other LZ4 users need to build and behave as they do now after the switch.

Today `AESEncrypter.Lz4Encrypt` compresses the plain bytes with `LZ4Codec.Encode32` and then encrypts them with `CipherUtility.Encrypt<AesManaged>`. `Lz4Decrypt` decrypts and then calls `Decode32` with the length the caller passes in, because the compressed length is not stored. Once the old `LZ4s` namespace goes away, these calls no longer resolve. The change is to import `LZ4` and call `Encode`/`Decode` with the same offset, count and output-length arguments. The surrounding flow stays as it is. I am not adding a compatibility shim or a wrapper, because the call shapes already line up one to one.

The same rename is needed where the sample data is written under `SMPL_HEADER` and read back. Other users of `LZ4s` probably exist and still need a search. The risk is on-disk or stored data produced by the old codec. I assume the new `Decode` reads the same LZ4 block format, but that needs checking. A test should encrypt, then decrypt, and get the input back byte for byte. It should also decode a blob produced with the old library.